When building the label preview fails, the exception escapes the background task and the preview load crashes or leaves the screen half-updated. When printing a label fails, the error is only logged: the "正在打印" mask stays on screen and the user gets no sign that anything went wrong. A failed preview should be logged and leave the screen as it was. A failed print should clear the mask and tell the user the print failed, unless the form is already closed.

In the load path, the Task.Run lambda calls BuildLabelControls.BuildTemplate directly. Any exception it throws comes back through the await, skips mask.Dispose(), and leaves the mask up. I'll catch inside the lambda, log with Log.Error under "LoadData", and return null. Then the mask is still disposed as usual, and a null bitmap makes the method return before it touches the paging text (UI0304) or anything else. Catching inside the lambda keeps the existing mask disposal in one spot. The catch has to come before the paging update, because _pagetotal and _pagecount may be inconsistent after a failed build.

In PrintLabel, the MaskPanel is a local declared inside the try, so the catch cannot reach it, and the mask is never removed on failure. I'll move the declaration above the try, initialised to null, and assign it where it is created. The early checks on _label can throw before the mask exists, so the catch uses mask?.Dispose(). After logging, I'll show a Messages dialog with "打印失败" in a using block, guarded by !IsDisposed because the method is async void and the form may close mid-print. Tests should check that a throwing BuildTemplate leaves the pager text unchanged and the mask disposed, and that a print failure disposes the mask and shows the dialog only while the form is alive.